When a DeactivateOnPathDistance object has already run Start and then gets the pre-build optimize call, it ends up in the shared allObjects list twice. Destroying it then leaves a stale entry behind. Each object should be listed exactly once, and destroying it should leave no trace.

Today OnPreBuildOptimize clears IsInitialized and useComponentDisabler so that Initialize runs again before the build, even if Start already ran. Initialize probably adds the object to allObjects. If Start already added it, the second Initialize adds it again. Destroy cleanup probably removes only one occurrence, so a dangling reference stays in the static list. The simplest fix is to take the object out of allObjects at the top of OnPreBuildOptimize, using RemoveSwapLast, before the flags are reset. Then the later Initialize lists it once. I prefer this over making Initialize check for membership, because it keeps Initialize cheap and puts the fix where the re-entry is caused. Calling RemoveSwapLast on an object that isn't in the list yet should be harmless, but that behaviour still needs a check. I'll update the doc comment to match.

The test creates the component and steps the player loop so Start runs. It then calls OnPreBuildOptimize and counts how many times the instance appears in allObjects, comparing by reference. Next it destroys the GameObject immediately. It asserts the count was 1 and that allObjects no longer contains the item.